The server-time accessor on `Game` is named as if it returns seconds, but it actually returns milliseconds. Callers keep dividing by 1000 or scaling by 1000 around it, so the code reads as wrong. It should be renamed so the name states milliseconds, with no change in behaviour.

In `BuildingBean`, the occupy fields are built from `Game.GetServerTimeSeconds()`. `occupyTimeStamp` adds `occupyTime * 1000` to it. `occupyCurTime` is set to it directly. `occupyTargetTime` adds the remaining seconds times 1000 to it; per the comment, target 100 and current 40 give now + 60,000. That arithmetic only holds if the accessor returns milliseconds. Comments elsewhere say the same ("Server time is in milliseconds"), and many callers divide by 1000 to get seconds. The values are right, but the name says the opposite, which invites unit bugs.

I could make the accessor truly return seconds. That would change the meaning of every caller: each `/1000` would have to go, and each raw use would have to be rechecked. The lower-risk fix is to rename it to `GetServerTimeMilliseconds` and leave every expression as it is. Every call site across the project has to move together, and so does the accessor's own declaration, which still needs a look. A test should pin that `occupyTargetTime` equals now plus `(target − cur) * 1000` and that the countdowns are unchanged.